In the rename dialog's Advanced tab, edits are silently lost. Pressing Save while Advanced is selected closes the dialog with OK but writes nothing to the files, so users believe their changes were saved when they weren't. The Advanced tab's Remove button also does nothing when clicked. Save should write the files whichever tab is active, and Remove should delete the selected match entry.

Right now btnSave_Click only writes when tabControl1.SelectedTab is tabBasic. On Advanced it skips the loop entirely and still sets DialogResult.OK and closes, so the caller sees success while the changed copies in _files are never written. Both tabs' previews already work on those same MP3File copies, so nothing is specific to Basic: I can drop the tab check and always run the progress-bar loop that calls saveInfo on every file. The alternative of adding a separate Advanced branch would duplicate that loop for no gain. The loop keeps Application.DoEvents for repainting, and setButtonsEnabled(false) still runs first, so Save and Cancel can't be re-clicked mid-save. One thing to watch is that with Basic selected the behaviour must stay exactly the same.

The Remove button, btnAdvRemoveMatch, exists in the designer but has no Click handler wired up. So I add a handler that removes lstAdvMatches' selected item and hook it up in the designer file. With nothing selected, SelectedIndex is -1 and RemoveAt would throw, so that case still needs a look. The remaining entries keep their old "n~" numbering prefixes, which may also matter. Tests should pin down three things: Save on the Advanced tab calls saveInfo for every file, Save on Basic is unchanged, and Remove deletes exactly the selected row.